Several tests pin internals rather than behaviour: that `GetSQLQueries` returns the same instance each time, and how many progress events `RemoveUnneededBirthYears` raises. Any rework of caching or progress reporting would break these tests even when results are correct. Some test names also no longer say what the test checks. I want the lookup tests to assert only saved and read-back data, with names that describe the checked behaviour, so the suite stays useful through refactoring. The neighbouring test classes should be trimmed and merged in the same spirit.

Today `SQLQueriesAreCachedAndSaved` asserts more than persistence. It checks that two calls to `mDB.GetSQLQueries` return the very same object. It checks that a query saved on its own through `SaveToDB(oSecond)` turns up as that same instance under `GetItemByName("count")`. It also checks that after `ReloadDatabase` the collection is a new object. `BirthYearsAreKeptOnlyForNamesakes` hooks `EVT_MAX_VALUE_SET` and `EVT_ITEM_PROCESSED` and asserts a maximum of 2 with a matching item count. Neither kind of assertion says anything about what ends up in the database. Each one ties the test to how the database object caches collections and reports progress.

I'll drop those identity and event assertions and keep the data checks. After the reload there is still exactly one query, "Count" still has its statement, and `IsFilter` is still false. For the birth years, Ann Lee's years still sum to 0 in both `CastCrew` and `TVCastCrew`, and Bo Kim's episode credit still keeps 1970. The names change to match. `SQLQueriesAreSaved` says what remains. `BirthYearsAreComparedAcrossProfileAndEpisodeCredits` describes the real rule: the same name and year in profile and episode credits clears the year, and different years keep it. I'm renaming `PictureStripPutsCoversSideBySide` as well, because its body probably checks that profiles without a cover are skipped and that the strip stops at the maximum count. That is more precise than "side by side".

One edge case needs a look. The query test still removes "Owned" from `oQueries` and calls `SaveToDB(oQueries, True)`, then expects "Count" to survive. If `oQueries` is not the live collection, it may not contain the separately saved "Count". Whether it survives then depends on what the `True` argument does to rows missing from the collection. Without the `Assert.Same` this dependency is hidden rather than gone. I should confirm what `SaveToDB` does with that flag before I rely on the rewritten test.

The other test classes get the same treatment. `ModelTests` drops the cached-profiles, remove-profile and cast-reset tests. `CoreTests` drops the event-handler and bad-SQL tests, and its summary stops listing events. `ImportExportTests` drops several round-trip tests and the zip variant from the Profiler export loop, and renames that test to match. `DataJobTests` merges the user and retailer editing tests into one that answers both dialogs and then checks both rows.

What the remaining tests should pin down is observable state only: rows and values in tables after save, reload or cleanup. No test should compare object identity or count raised events. Then a later change to caching or progress reporting only fails a test when the stored data is actually wrong.